Calibration coefficients go wrong on machines set to a regional format that uses a comma as the decimal separator. Values sent to the instrument over SCPI come out like "0,9987", which the device cannot read. The saved calibration report uses the same culture-dependent format, so its phase-angle line no longer parses. Both should always use a period decimal separator, whatever the OS locale. Separately, the low-range 400 Hz full-scale coefficient is never read back from the device, so it is lost or zeroed when the calibration is saved and written back.

Right now the write-to-device routine builds each SCPI calibration command by concatenating a double onto a string, as in "CAL:VOLT:LRAN:ZERO " + arrLowRangeCoefficients[i * 6]. That concatenation calls the parameterless ToString, so it uses the current thread culture. The comment above it even says the values are joined using the current culture's number format. On a German or French locale that produces a comma decimal separator. SCPI expects a period, so the device either rejects the command or reads a truncated number. The readback side already parses with CultureInfo.InvariantCulture, so the two directions don't match.

The report writer has the same problem. Every coefficient line uses the plain ToString(). The phase-angle line near the end is a problem of its own. The comment says that line is parsed by splitting on ':', then ',', then '='. With a comma decimal separator, the value itself contains a ',' and the split breaks apart. Any other code that parses the report lines with the invariant culture would also misread them. So the file has to be written in the invariant culture too.

The fix that matches what the file already does is to call ToString(CultureInfo.InvariantCulture) at every place a coefficient becomes text. That covers the low-range, high-range, ambient-temperature and high-temperature arrays and arrPhases, both in the SCPI commands and in the report. The readback loop already uses CultureInfo and InvariantCulture, so no new using is needed. I'll also update the comment in the send block so it says invariant culture. One alternative is to set the thread culture to invariant around these blocks. That would be less code, but it is a hidden side effect on UI threads, and it is easy to miss for the next command someone adds. Another is a small formatting helper. Explicit ToString calls match the style of the readback code, so I'll use those.

While going through the readback loop I see that only slots 0 and 1 of arrLowRangeCoefficients come from unchecked TryParse reads. Slot i * 6 + 2, the 400 Hz full-scale value that the send block writes with CAL:VOLT:LRAN:HFR, is never queried. The high range probably has a matching read further down that I should confirm. I'll add a CAL:VOLT:LRAN:HFR? read in the same unchecked TryParse style, so a failed reply stores 0 as it does for its neighbours, and change the comment from "two reads" to "three reads".

Edge cases: the default "G" format under the invariant culture can still produce exponent notation for very small or very large values, such as 1E-05. SCPI numeric parsers normally accept that, and the readback already parses with NumberStyles.Float, so a round trip works. NaN would print as "NaN". That is unchanged in kind, and the device would reject it either way. The "Temp °C : 0.0" lines are literals and are not affected. The integer phase-selection command already uses the invariant culture.

A test should run the send and report paths under a comma-decimal culture such as de-DE, capture the SCPI strings, and assert that they contain a period and no comma. It should also write a report and check that the phase-angle line parses back to the same three values. Finally, it should check that the readback fills slot i * 6 + 2 from the HFR query.